In the levelControl script, the field that remembers which object blinks after a crash is misspelled as `blickObject`. That typo makes the blink code harder to read and search for. It should be spelled correctly, and the blink behaviour should stay exactly as it is now.

When a crash happens and the crashed object has a Renderer, levelControl saves that renderer's material in normMaterial and stores the object in `blickObject`. It then starts a loop. InvokeBlinkOn sets blinkMaterial and schedules InvokeBlinkOff after 0.3 seconds. InvokeBlinkOff puts the normal material back and schedules InvokeBlinkOn after 0.4 seconds. The only problem is the field name. It sits right next to blinkMaterial and the Blink* method names, so the typo stands out and makes searching for "blink" miss it.

I will rename the field to blinkObject at its declaration and at each place it is used: the assignment in the crash handler and the two material swaps. The field is private, so nothing in other scripts can refer to it. It has no [SerializeField] either, so no serialized scene or prefab data uses the old name. This is a pure rename. The Invoke strings name methods, not the field, so they stay as they are. A quick check that the crashed object still alternates between the two materials with the same timings is enough.